The expression evaluator writes a computed value back into the expression text in two places: after a function call and after a plain parenthesised sub-expression. Each place spells out the same convention on its own, with negatives prefixed by "!" and fixed 15-decimal invariant formatting that never uses an exponent. Both places should share one definition so they cannot drift apart.

Right now the function-call branch builds the replacement inline with a ternary: "!" if the result is below zero, then Math.Abs(tulos) formatted "F15" with the invariant culture. The plain-math branch does the same through a longer if/else into sarvo. The rules matter. The "!" probably marks a unary negative so the later parse does not read it as subtraction. "F15" keeps exponents like "E-05" out of the text, and the tokenizer would probably choke on those. Keeping two copies invites a fix to one and not the other.

I'll pull this into one private helper that takes a double and returns the string, and call it from both branches. Most values come out the same. One corner differs: negative zero is not below zero. The old function branch wrote Math.Abs(-0.0), while the shared helper formats the value itself, as the old math branch did, so it may now print a leading "-" on runtimes that keep the sign of zero. NaN still comes out as "NaN" either way. A test should check a negative result giving "!" plus 15 decimals, a tiny value staying free of an exponent, and nested calls like a function of a negative parenthesised value evaluating as before.